When a dossier is entered, the UI has to decide whether its file exchanges go only through synchronisation with the platform, or whether it keeps automatic reception of Cynebex exchanges. Today the UI has no public way to ask this question for a given dossier. It should be able to get a yes/no answer, carried in a business result.

The UI helper EchangeFichierPlateformeHelperUI only passes its context, the authenticated user's id, the operating mode and a NotifiableAsynchroneEchangePlateforme to its base. The base already has EstSynchroFichierPlateformeAccessible(dossierId), which returns a BusinessResult<bool>. Its accessibility probably does not let UI callers reach it directly, but that still needs a look. I would rather not copy the accessibility logic into the UI. I will add a thin public method that takes the dossier id and returns the base result unchanged, so there is one rule for whether platform-only sync applies.

The method returns BusinessResult<bool>, so I need the using for Lanlavik.Data in the file. Because the method forwards the base result as is, errors and messages reach the caller untouched. A caller must check IsSuccess before reading Value. A test should pin down that the public method returns the same value and the same failure state as the base check for a given dossier. Callers on dossier entry still need wiring, and that is done elsewhere.